When a plot talk is sent while another is still on screen, the new talk's finish action and choice results overwrite the current one's. Queued talks then run the wrong callbacks or none, and a later plain talk can wipe the choice list the caller passed in. Picking a choice that has no action of its own can also fail instead of just ending the talk. Each queued talk should keep its own finish action and choices.

Right now PlotTalk keeps a single finishAction and a single consequencesAct. The "StatPlotTalk" handler assigns finishAction from the incoming args as soon as the event arrives, even if a talk is already showing. The plain StartDialog clears consequencesAct, and that is the list object the previous caller handed in, so the caller's list gets emptied. The choice-list overload nulls finishAction and replaces the choices. Only dialogQueue is queued, so the callbacks belong to whichever talk was sent last. When the queue still has entries at the end of a talk, the code moves straight to the next paragraph and never invokes the finishing talk's action. The choice handler also treats any non-empty consequencesAct as having an action for every index. A one-action list with the second choice picked would probably index past the end.

My plan is a parallel queue of (finish action, choices) pairs, one enqueued by each StartDialog and dequeued in NextParagraph, so the pair always lines up with the dialogue it belongs to. The plain overload gets a fresh empty list instead of clearing the shared one. The handler passes finishAct through rather than assigning it. When advancing to the next queued dialogue, the current finishAction has to be invoked first. The bounds check becomes Count > index. The test should pin down several things: a second choice with no action ends the talk quietly, three queued talks each fire only their own callbacks in order, the caller's choice list still has its two entries, and no exceptions are logged.